Starting a signing or showing a slide with a SigningInit that has no Buttons should not crash. It should come back as a result with violations, like any other failure. Today the caller gets an exception.

A related problem: when the pad sends an error reply whose Type is not visual data, it raises the error workflow event and also a bogus "button pressed" event named after that Type. Only the error event should be raised.

Both matter because the workflow has to report failures cleanly and must not react to buttons nobody pressed.

In the handler, ConvertSigningInitDataToJson runs before the try, so a null Buttons list escapes StartSigning and ShowSlide as an exception. ShowSlide also loops over Buttons for logging without a null check. I'm moving serialization inside the try and guarding the log loop, so these become violations on the result.

That exposes a weakness in this class. Every retry path reads Result.Data.ErrCode to look for "err_not_configured": in the first start-signing retry, in ShowSlide and in the press path. A violation produced by the handler's catch probably carries no Data, so those checks would now throw a NullReferenceException instead. Switching to Data?.ErrCode keeps the retry for real "err_not_configured" replies and lets any other failure return as is. That includes a failure with no Data. Wrapping each call site in its own try/catch would only hide the problem.

In the progress handling, an "Error" result builds a Violation and then falls through to the switch. That fall-through is useful for the visual-data case, because the points of an error reply are kept. In the default branch, though, it raises a press-button workflow event named after the Type. I'll break out of the default branch when Result is "Error" and leave the visual-data path alone. The error workflow event is still raised once.

Alongside this, a few other spots need the same care. StartServiceThread should only start a thread that is still Unstarted, and RestartSigning should clear the point list on the UI thread. The pens used for drawing should be disposed.

Tests should check two things. StartSigning and ShowSlide with a null Buttons list both return HasViolations instead of throwing. Calling StartServiceThread a second time, after the first thread has finished, must not throw.